Several identifiers in the GUI controls are misspelled. In the temperature history control, the constant for the interval between temperature checks reads "Betwen". These typos make the code harder to search and read. I want them spelled correctly, with no change in behaviour.

The temperature log control declares a private constant for the 15-minute interval between temperature checks. Its name misspells "Between", and the header label uses it to turn the number of points into hours, so 8 points show as 2.00 hours. Related controls carry the same kind of slip: "resistence" in the thermistor conversion, "IsReponseReceivedWithinTimeout", "m_FirmwearPackets" and "commumicationError". Each is a local, private or field name, so a rename inside its own file is enough. I only need to check that nothing else refers to these names, perhaps by reflection or in a designer file.

I'm renaming, not adding aliases or leaving comments, because no outside caller should depend on these private names. The value stays 15 and the arithmetic in the header stays the same. A test only needs to confirm that the project builds and that the header still shows the same hours for a given point count.